In SmellGamePhase, some local names do not match what they hold. The visibility flag is spelled with an inconsistent lowercase "smell". The list of objects switched on when sniffing finishes is called as if it were a single object to "open". Both make the phase harder to read next to its comments. The names should match their meaning, and behaviour should stay exactly the same.

In Update, SmellGamePhase samples visibility of ObjectToSmell once per frame into isObjectTosmellVisible. It reuses that flag for the progress check and for the prompt/display branch. When interactionTime reaches InteractionDelay, it reads ObjectToUnlock into objectToOpen and calls SetActive(true) on each element. The data field is singular, but it is iterated, so it holds a collection. The local's name suggests one object and "open", and the comment above it speaks of every listed object being switched on. I'll rename the flag to isObjectToSmellVisible and the local to objectsToUnlock, which fits the loop and the comment.

I am not renaming the ObjectToUnlock field on SmellGamePhaseData. It is probably serialized and wired up in scenes, so renaming it could drop inspector references. That needs a look before anyone touches it. This is a pure local rename: the flag is still computed once and used in both places, and an empty list still unlocks nothing. No test should see a difference. At most I'll check that the project still compiles and that no other reference to the old names is left in this method.